When a protected secret has never been stored, Unprotect throws instead of giving back a value. Its caller then fails before it can start. Unprotect should treat a null or empty base64 string as "no secret" and return an empty SecureString, so that unset configuration can be read.

Right now Unprotect sends protectedText straight to Convert.FromBase64String and then to ProtectedData.Unprotect with LocalMachine scope. If the setting was never written, the value is probably null or empty. Either the base64 decode or the DPAPI call then throws, so any reader of an unset secret fails. That likely happens after the configuration is reset, which the tests now do for ServiceCfg. The fix is to check String.IsNullOrEmpty first and use an empty byte array in that case. The rest of the method stays as it is: it decodes the bytes as UTF-8 and appends each character to the SecureString, so an empty input gives an empty SecureString.

I am not catching exceptions around the DPAPI call. A blob that is non-empty but corrupt or foreign should still throw loudly, because that is a real fault and not a missing value. Whitespace-only input is not covered by this check and will still throw. The doc comment should say what happens when nothing is stored. A test should check that null and "" both return a SecureString with Length 0, and that a real protected value still round-trips.